When an installer photographs a unit's asset ID label, the screen reads the text, but the photo and what was read from it cannot be sent anywhere afterwards. The asset ID capture screen needs an awaitable upload action for the captured result so there is a record of what the reading was based on.

CaptureAssetIdViewModel offers ProcessPreview, ProcessCapturedImage and ConfirmAssetName. Nothing holds the captured image together with its TextResult and parsed asset ID once processing ends. I'll add a CaptureAssetIdResult model that bundles the image, the recognised text and the AssetIdParseResult. The view model keeps the latest one in a field and exposes UploadPhoto as an IAsyncCommand<CaptureAssetIdResult>. An awaitable typed command fits better than the plain ICommand the other actions use, because the caller passes the result in and can await the upload. The constructor probably builds it with the ICommandFactory.Create<T>(Func<T, Task>) overload. I still need to check how the upload reaches the server through the existing API clients.

A new Pelvario.DeviceInstaller.UI.Services namespace (IToast, ISnackbar) now exists. Inside Pelvario.DeviceInstaller.UI.ViewModels.Devices, the short name Services.ILocalizationService will probably resolve to that UI namespace and fail to compile, so I'll write the constructor parameter with its full namespace. Tests should check that executing UploadPhoto uploads the result it is given and stores it.